Switching the main window's language loses the model parameters I had ticked. If I select some of the options (Saturação, Crec and Kkt, for example) and press the language button, the project's FlagUsa... settings end up at the form's default values instead of my choices. Pressing the button again to return to the original language does not bring them back. A language switch should only change the text on the window. The project's flags should stay exactly as they were, and the check boxes should still match them in both languages. Otherwise a calibration quietly runs with the wrong parameters.

Each parameter check box on frmSmap (chkSaturacao, chkPes, chkCrec, chkKkt, chkK2t, chkTC, chkECoef) has a CheckedChanged handler. It writes the box's state straight into the matching Vars.ProblemaSMAP.FlagUsa... property. The only guard today is Vars.ProblemaSMAP Is Nothing. It exists because CheckedChanged also fires while InitializeComponent applies the designer defaults, and on first load no project exists yet. The language button rebuilds the window in the other culture, which probably runs InitializeComponent again. By then the project does exist, so every designer default is written over the user's flags.

The cause is that these handlers cannot tell a user click from the designer setting defaults during a rebuild. The form already has FlagMudou, which marks a language switch in progress. The simplest correct fix is to make each handler also exit when FlagMudou is set. I considered removing and re-adding the handlers around the rebuild. I also considered saving the seven flags before the switch and restoring them afterwards. Both put more code into the switch path, and both are easier to get wrong when a check box is added later. Extending the guard that is already there keeps all seven handlers consistent, and I'll update the comment on chkSaturacao so it explains both cases.

There are edge cases to check. Something has to put the check boxes back from the project's flags after the rebuild, so the user sees their choices in the new language. The test will show whether that already happens. If it does while FlagMudou is still set, the handlers ignore those changes, which does no harm because the values already agree. The risk runs the other way: if FlagMudou stays set after the switch, every later user click would be ignored. I need to confirm that it is cleared when the rebuild finishes.

For testing, opening the main window fresh with no project and restoring the UI culture afterwards is boilerplate the existing window test already carries. I'll move it into a helper in the Projeto test module so both tests can use it. The separate hourly-period fix in Vars, which changes hh to HH, goes with its own test in ModeloTests.

The new test should tick a mixed set of boxes. Then it switches the language twice, once to the other language and once back. After each switch it checks that the button text changed on the first switch and returned on the second. It also checks that all seven FlagUsa... values on Vars.ProblemaSMAP still match the selection. Finally it checks that a ticked box (chkKkt) and an unticked one (chkPes) still show the right state, so both the flags and the visible check boxes are pinned down.